When the text editor dialog opens without a LIMIT parameter, any text the user types is trimmed to nothing and an over-length alert pops up, even though no limit was asked for. The editor should accept text of any length when no limit is given. When a limit is given, enforcement should stay as it is now.

TextEditor reads LIMIT with GetInt32HttpParameter and a default of -1. It then writes that number directly into the client-side verifSize function as the bound in `oText.value.length > maxlength`. With -1, that comparison is true for every length, including zero. So the alert always fires, and according to the comment at the top of the method, the text is cut down to nothing. The cause is that the -1 sentinel for "no limit" reaches the browser unchanged and is treated as a real bound.

I could give maxlength a large default or emit a different function from C# when no LIMIT is set. I prefer a smaller change: the generated script should itself skip the check when the bound is negative, by testing `maxlength >= 0` before comparing the length. Because the value is a literal in the script, the condition simply folds to false for -1 and leaves real limits untouched. A limit of 0 still counts as a limit. The textarea still gets maxlength="-1", so I'll update the comment to describe the new behaviour, and that attribute probably needs a separate look. A test should pin down two cases: with no LIMIT, text stays intact and no alert appears; with a LIMIT, text longer than it still triggers the alert.